Several integration tests that call the site's JSON page methods and .asmx services each build their own WebClient, set the content type, copy the browser's session cookie, and then have to reset the content type before every later call. This setup is repeated and easy to get wrong. A single shared way to post JSON as the logged-in browser is wanted, so these tests stay short and consistent.

At present MeasurementBookServiceGivesRoadSidesAndSteelDataAsJson creates a WebClient and sets ContentType to "application/json". It copies the cookie header from objBrowser.Cookies for Browser.Site and calls UploadString against Browser.Site plus the service path. Before the second call it sets ContentType again, which suggests the header does not survive between uploads. The tests in SiteStartTests and LabourEquipmentTests follow the same pattern, sometimes with "application/json; charset=utf-8". So the sequence of content type, cookie, full URL and header reset is repeated in every test, and a test that forgets the reset would probably fail in a confusing way.

I plan to use a shared PostJson(browser, relativePath, body) helper that returns the response string. It should set the JSON content type and the browser's cookie on each call and prefix Browser.Site itself. Its home and exact header values still need a look. Callers then pass only a relative path such as "MeasurementBook.asmx/GetSideName". The assertions should stay exactly as they are: the LHS/RHS road sides are present, and GetMBSteelData with MaterialId -1 returns an empty SteelData array. If both calls still pass, that shows the helper keeps the session and content type across repeated posts.